The UI sale-form test class keeps its temporary program directory, database helper, private-field reader and dialog closer to itself. New test suites for the checkout hotkeys, the balance/refund forms and promotions need that same environment. Some dialogs, such as the modal balance form, must be driven by the test rather than closed automatically. Without that, these suites cannot be written without duplicating the setup or hanging on modal windows.

Today UiSaleFormTests holds programDir, Exec, Member<T> and CloseDialogs as private. CloseDialogs starts a 200 ms timer. On each tick it walks Application.OpenForms and skips only the main form and invisible forms. Every other visible form gets closed and its title and text are recorded. That suits the existing tests, but the new suites open modal BalanceForm or BuyBackBalanceForm windows through the checkout key, and those windows have to be worked on before they close. Other prompts, such as the payment-row deletion confirmation, need a specific answer instead of a default close.

I'll widen these members to internal so sibling test classes in the same assembly can reuse the environment. They can alias the class or keep an instance whose constructor and Dispose set up and tear down the temp directory. CloseDialogs gets an optional Func<Form, bool> answer. If it returns true, the closer skips that form this tick, because the caller has handled it or is still driving it. A default of null keeps existing callers unchanged. I prefer this to a separate closer, because the recording and closing logic stays in one place. Callers must keep the callback idempotent, since it runs on every tick while the form stays open. Anything the callback leaves open has to be closed by the callback itself, or the test can hang. The new tests should show that the balance form is driven to completion and that the recorded dialogs are still captured.